When a task item has two attachments with the same file name, the text export should keep both on disk and not let one overwrite the other. The second copy should get a numbered name such as "a(1).txt". Without this, data is silently lost. We also want a test that pins down this behaviour for tasks.

The only thing changing is a test file. Its existing tests load writers like TxtWriter.dll through LoadWriter and check the output with helpers such as AttachmentPath and Params. What I want to cover is a TaskItem with two attachments, both named "a.txt", with different contents. The TxtWriter should write both. The first keeps its name and the second becomes "a(1).txt". Whether the writer already does this for tasks still needs a check in the writer project. Since no other code file is touched, I'm assuming the numbering logic exists and only lacks a test for the task path.

The test builds the task directly. It sets Subject and an ArrayList of Attachment objects whose AsArray holds ASCII bytes. It asserts three things: that AddItem returns true, that the first file reads back exactly "first", and that the second file reads back exactly "second". Checking the contents, and not just that the files exist, is the point. A test that only counted files would miss a case where the second write replaced the first and an empty or duplicate file sat beside it. The paths come from AttachmentPath relative to the report.txt path, so the test doesn't hard-code the attachment folder layout.